The store's generated controller files carry many `using` directives for namespaces they no longer reference. This clutters the generated code, adds pointless assembly coupling, and hides which dependencies are real. The header in one of these files says never to modify it. The wanted outcome is generated controllers that import only what they use and still compile unchanged.

This generated controller file imports `Fenlalio.CommonLibrary.MvcBase.Common.Controllers` and `AlneDex.ZalvaRo.Services.Contracts.Store.OperationContracts`. Probably nothing in the file's body references either one any more. The same is true of several sibling generated controllers, which pull in authorization, translator, middleware and view-element namespaces they don't touch. The integration-test probe of the store service is moving into a shared `ZalvaRoControllerBase<T>`, which imports `AlneDex.ZalvaRo.Services.Contracts.Store` itself. That makes the per-file contract imports even less likely to be needed. The file's header says "NEVER MODIFY", so I treat this as regenerating or cleaning the generator's output, not as a hand edit that diverges from it.

I remove only the imports I can confirm are unused. I leave in place the ones the body plausibly needs, such as `MvcLib.Controllers`, `MvcBase.Common.Models` and the store models. The risk is an extension method or attribute that resolves only through a dropped namespace. That fails at compile time, so the check is a clean build of the whole project with no new errors or ambiguities. Behaviour must stay identical. I still need to check whether the generator template also has to change, so that the clutter doesn't come back on the next regeneration.